The full-screen option on the document-opening settings page no longer matches the shared settings types, which have been moved and renamed, so the page no longer builds. The checkbox needs to work again: checked stores full screen, unchecked stores the normal open mode.

The FullScreen property reads "OpenMode" through asEnum<OpenMode>() and reports true only for OpenMode.FullScreen. Its setter writes FullScreen or NonFullScreen. The OpenMode enum now lives in the BrewerUI.EditorPages namespace, and its non-full-screen member is called Standard. The same cleanup renamed HybridOutput.Archive to Hybrid_disabled and moved the other view models, so this file needs the EditorPages using and the new member name.

I keep the semantics exactly as they are. The getter compares only against FullScreen. Unchecking still collapses any other stored mode into a single value, now Standard, and I update the comment to say so. I don't try to preserve other stored values. That is a separate behaviour decision, and the existing comment already documents it.

A test should confirm three things. Setting true stores FullScreen. Setting false stores Standard. Any non-FullScreen stored value reads back as false. I also still need to check whether persisted profiles that hold the old name deserialize correctly.